Tests that drive a window's timer slider each repeat the same two steps: set the scroll bar's value, then reflectively invoke the private scroll handler with an end-scroll event. This duplication is noisy and error-prone. Moving a slider from a test should be a single, readable step, as the operator would do it.

Today MainWindowTests and TableWindowsTests each set TimerScroll.Value and then look up "TimerScroll_Scroll" with NonPublic and Instance binding flags. They invoke it with a ScrollEventArgs of type EndScroll carrying the same value. The value is typed twice per call site, so the two copies can drift apart. The Desk base class already has shared helpers for this kind of reflection, a handler raiser and Member. A slider helper belongs beside them, taking the window, the HScrollBar and the value.

I will derive the handler name from slider.Name plus "_Scroll" instead of passing a string, so a call can't name the wrong control. The catch is that it only works if the control's designer name matches the handler name. That holds for TimerScroll. I'll keep the same binding flags the tests use now. The existing assertions on timer Enabled and Interval stay as they are and serve as the checks that the helper behaves exactly as the inline code did.